When a job code has no pay rate of its own, an employee's rate for that code should be their default rate plus the code's rate offset. Today that offset seems to be lost for such codes, so time on those codes is priced wrong.

An employee carries dated DefaultRates and a list of Jobcodes, and each jobcode can set a RateOffset. The rate lookup for a location, code and date probably takes the code's own rate when there is one. When there isn't, it probably falls back to the default rate without adding that code's offset, or does not find the code at all. I want the fallback to start from the default rate in force on the date and then add the code's offset. I don't want to copy the default rate into each jobcode instead. That would freeze rates that are meant to follow the default's ChangedOn history.

Codes that do have their own rate should keep them. Codes the employee doesn't list still need a look, since they may have no offset to add. The lookup is probably an extension method, so the tests need the extensions namespace imported. The test gives a default of 20 that took effect a week before Wednesday, adds "WELD" with an offset of 2 and no rate, and expects 22 on Wednesday.